The test base class has no way to open a real scene and drive it the way a player would: clicking buttons by path and reading on-screen labels. A test that does this also should not reach the live leaderboard server. End-to-end flows, such as pressing start and landing in a ranked game, should be testable.

Right now the Game test base resets GameManager's static flags in its constructor and calls PlayerLoop.Reset in Dispose. Tests mostly start a GameManager by hand, so nothing exercises a scene as wired. Now that the host has a scene builder (Scenes.Register and PlayerLoop.LoadScene), I want small protected helpers. Open registers the builders and loads a scene. Click looks the object up with GameObject.Find and asserts that PlayerLoop.Tap succeeded, and its message names the path. Text returns a UI Text's string. I put these on the base class rather than in each test so session tests read like the host's command script.

The constructor also has to isolate global state. Finish.Instance is a static, so it probably carries over between tests and I null it. GameManager's leaderboard url becomes a property that reads DREAMLO_URL. I point that variable at a loopback port where nothing listens, so any leaderboard request fails locally instead of going out. The first session test should pin the whole route: start shows "开始排位", a click goes to scene0, and after 0.1s the scene is CurrentRankGames[0]. That scene must be one of the three ranked scenes, RankGames should have two left, and PlayerLoop.Errors should be empty.